The play-mode bootstrapper that starts a scene with its installer list does not match how the real game is wired, so scenes break or run on blank data. ScriptableObject installers and settings come up as fresh empty instances instead of the configured assets. The subscription installer is set up project-wide when it belongs to the Game scene. The Map scene lacks the Otmel settings it probably needs. The bootstrapper should build each scene with the same installers and the same configured settings the game uses, so that testing a scene on its own behaves like the real thing.

The bootstrapper keeps installer type names in ProjectInstallers and, per scene, in SceneInstallers. It resolves them to types and fills the scene context. MonoInstallers are added as components on the context's GameObject. ScriptableObjectInstallers are made with ScriptableObject.CreateInstance. Create, which builds any other needed object, does the same for ScriptableObject types. CreateInstance gives an object with only default field values. Every settings installer therefore binds empty prefabs, numbers and references, and whatever reads them fails or behaves strangely. That is the main reason a scene started this way does not act like the real game.

The configured data lives in the serialized assets, so I load those instead of creating blanks. Resources.Load(t.Name, t) is the simplest lookup that fits the name-driven design already here. It finds the asset by its type's short name and checks the type at the same time. I use it both for the installer list and in Create, so settings objects and installers come from the same place. The cost is a convention: each asset must sit in a Resources folder under exactly its type name. If one is missing or named differently, Resources.Load returns null. A null would then go into ScriptableObjectInstallers, or come back from Create, and fail later with an unclear error. Each listed ScriptableObject type needs a check that such an asset exists.

The lists also need correcting. "SubscriptionInstaller" moves out of ProjectInstallers and into the Game scene list, probably because its bindings depend on Game-scene objects. "Installers.OtmelSettingsInstaller" goes into the Map list too, and it stays in Game. Other installers change at the same time: ProjectInstaller now binds PlayerManager, and SurvivalInstaller binds a new ResourcesManager. The bootstrapper picks these up through the installers it already names. Whether any new installers also need listing still needs a look.

A test should start each listed scene through the bootstrapper and confirm the context resolves without missing bindings. It should check that every ScriptableObjectInstaller in the list is non-null and is the configured asset, not an empty instance. It should also confirm that SubscriptionInstaller runs in Game and no longer runs at project level.